The constant naming the Python script that SylevikLogoControl looks up is called MANNER_PATH, which says nothing about what it holds. It actually names the "SeamPath" command. Rename it so its purpose is clear to readers, without changing how the ribbon action behaves.

In SylevikLogoControl, Execute gets the IApplication through IoC and calls GetPythonScriptLocation with the constant MANNER_PATH, whose value is "SeamPath". The name is unclear and does not match the value, which is a command/script name rather than a path. A maintainer reading the version-file logic could easily take it to be a directory. I want a name that states what the value is, so I'm choosing SEAM_PATH_COMMAND. I'm only renaming it, so the string value "SeamPath" stays exactly the same.

The constant is declared in this class and the only use in this file is the GetPythonScriptLocation call. Since the constant has no access modifier it is private, so no other file in the project can use it. Nothing about the path handling changes. The code still drops the last 11 characters and appends the version file name, and the shorter-path case is handled as before. A test only needs to check that Execute still asks GetPythonScriptLocation for "SeamPath".